The parallel make workflow no longer builds against the current versions of the libraries it uses. Several call sites no longer match the signatures they call into. It should compile again and behave exactly as before, so that parallel compile notifications and the make phases keep working.

GetNotifyOnMake asks the working context's DlcResolver for every INotifyOnCompile and stores the result directly in an IReadOnlyList<INotifyOnCompile>. It then passes that list to the ParallelMake.NotifyOnMake constructor together with the PLC info, the selection and the logger. GetAll<T> probably no longer returns something assignable to IReadOnlyList, likely a plain sequence, so the assignment fails. The same kind of drift appears elsewhere. DetermineUsagesOfInstructionProxy needs materializing. GetBlocksInSeq, CompileInterface and AddBlock now take extra arguments. Some extension calls need to be written fully qualified.

I could change the local variable and the NotifyOnMake constructor to accept an IEnumerable, but that spreads the change into ParallelMake. It would also let NotifyOnMake enumerate a lazy sequence more than once. Materializing with ToList keeps the constructor as it is and gives one fixed snapshot of the notifiers per call, in resolver order. An empty result simply becomes an empty list. A test should check that NotifyOnMake receives every resolved notifier in order, and that it still works when the resolver returns none.